The download code in DownloadContents uses single-letter local names: `w` for the web request in the web client's request override, and `u` for the parsed URI in the download routine. Anyone reading or maintaining this code has to stop and work out what these stand for. The names should say what the values are, without any change to how downloads behave.

The nested `MyWebClient` overrides `GetWebRequest`. It takes the request from the base class, sets its `Timeout` to 1000 * 30, and returns it, holding it in a local called `w`. The download routine builds the temp path and the final path under `Application.temporaryCachePath`. It parses `uriString` into a local `u`, which it passes twice: first to `client.OpenRead` to read the `Content-Length` header, then to `client.DownloadFileAsync` to write into `fileTempPath`. Neither name tells the reader what it holds, and `u` is used far from where it is declared. That is the only problem here.

My plan is a pure rename: `w` becomes `request` and `u` becomes `uri`. Every use of `u` must be updated, both the `OpenRead` call and the `DownloadFileAsync` call, or the code won't compile. I need to check that `uri` doesn't clash with anything in the method's scope. In `GetWebRequest` the parameter is already called `uri`, but that is a separate method, so it doesn't matter. The `var`, the `System.Uri` type and the timeout value all stay as they are. No other file changes. No new test is needed, because behaviour doesn't change. Existing download runs should still see the 30-second timeout and the same handling of a missing `Content-Length`.